The speech command parser mishandles some ordinary phrases. Item names with more than one word, such as "2 california rolls 10", are not kept whole. When two participants have similar names, like Ann and Anna, a spoken "anna" can resolve to the wrong person, while a loose form like "bobby" should still find Bob. Short Russian commands with no "for" clause, or with a single recipient, should also parse. Both English and Russian builders need this.

The English and Russian builders turn a phrase into a product name, a quantity, a unit price, a share type and a list of participants. The existing cases cover single-word items with a count, a price and an optional for or except clause. Nothing checks an item name that spans several words. Nothing checks how a spoken name is chosen when one participant's name is a prefix of another's. The parser probably treats the first word after the count as the whole item, and probably matches names by prefix or closeness, taking the first candidate it finds. That gives Ann for "anna" when Anna is also in the event.

I want name resolution to prefer an exact match, and to fall back to the closest name only when there is none. Then "anna" picks Anna over Ann, and "bobby" still reaches Bob. For the item, every word between the quantity and the price should belong to the name, so "california rolls" stays intact and the price of 10 still divides into 5 each. On the Russian side, "3 пива 15" has to end as ForAll when no clause follows, and "для анны" needs its inflected ending handled so it reaches Анна.

The tests also call EnglishSpeechCommandBuilderOld and RussianSpeechCommandBuilderOld. These probably keep an earlier way of parsing, and I still need to check that they exist and build with the event helper. The Russian one must accept the item before the count, as in "пиво 2 за 10", and apply the same exact-match-first rule to "анна бобби". The tests should pin down the item text, the count, the unit price, the share type and the resolved names in each of these cases.